There is no test coverage for the profile comment. A player should be able to type a comment on their profile, see it shown right away, and still find it there after signing in again. Regressions in saving or reloading the comment should be caught automatically.

The menu tests already cover things like status values and login stamps by driving the UI through MenuTest helpers such as SignInToArea, OpenMenu, Do and Text. Nothing checks the profile comment yet. A comment that shows correctly but is never saved, or that is lost when the player reconnects, would go unnoticed. Checking only the label right after clicking is not enough, because the UI could simply echo the local input. So the test has to sign out and back in before checking again.

I am adding a ProfileTests class that reuses the ServerFixture. It signs in and opens the Profile menu, types into Input Comment, clicks Button Comment and waits a few frames. Then it reads the Label Comment under UI_UserStatus(Clone). Next it calls FrameLoop.Reset, signs in again and asserts the same text. I assume the reset clears the client state, so the second read has to come from the server. That assumption still needs a look. No production code changes here.